When a client settings file names a central data folder but leaves the "use centralized data path" switch unset, reading the flag fails, and the custom ribbon buttons and centralized-path checks break. An unset switch should be treated as off, so local libraries keep working.

In this file, two places load the client settings dataset and then read Singles[0].UseCentralizedDataPath directly. One decides whether to rebuild the custom ribbon buttons with createOrUpdateCustomRibbonButtons(true). The other sets useCentralizedDataPath. The column is nullable in the typed dataset, so when the XML has a Singles row without that element, reading the property probably throws instead of giving false. The fix is to check IsUseCentralizedDataPathNull() before reading the value, so a missing value counts as false. I am not putting a try/catch around the read, and I am not changing what the property returns. The generated accessor and its Is…Null companion are the typed dataset's own way to express this.

The same unguarded read appears in several other projects, the library panel, the Tekla extension, the node helpers, BriteRia, the client UI and ElreRia, and all of them need the same guard. The second spot here still indexes Singles[0] without checking the row count. I am leaving that as it is. A test should write a settings file that has CentralizedDataPath but no flag, then check that GetMyLibs still succeeds and lists the local library.